In step 3 of the stand-level wizard, the Review tab's stand attributes grid stays empty under Mono, even though the stand rows have been built. A user who opens that tab to check their stands before going on sees nothing to check. The Review tab should list the stands, and a test should keep that behaviour from breaking again.

In frmStep3 the code builds dtFromStand row by row, naming each classifier value with the SLPCStandClassifierValue resource and a number, and then leaves dgStandAttributes to show the table. The grid sits on the second tab of TabControl1 and is probably bound to dtFromStand before the table has its rows. Under Mono's DataGrid, a grid bound while hidden does not pick up rows added after the binding, so the Review tab shows none. Changing when the tab is created or where the binding happens in the designer would be more intrusive, and it might still depend on the order Mono uses. It is simpler to rebind once the loop has filled the table: clear the binding with SetDataBinding(Nothing, "") and then bind dtFromStand again. The clear step matters because setting the same source a second time may do nothing.

The test goes through the main form, step 1 and step 2, and then switches TabControl1 to index 1. It calls Application.DoEvents so the grid lays out, and reads VisibleRowCount from dgStandAttributes. With the template used here I expect one stand. Because the user cancels the wizard, RunTemplate should return false. The header comment of the rules fixture also needs a note that step 3 reviews its stands.